When temperature correction is enabled on the winding resistance instrument, all three channels are corrected with the material constant of whichever winding is selected for channel 1. If channels 2 and 3 are assigned to a different winding, for example a secondary made of another material, their temperature-corrected values come out wrong. Each channel's corrected resistance should use the winding chosen for that channel, so that mixed primary and secondary measurements report correct values at the reference temperature. A regression test should cover this.

In the driver, after the device returns its raw readings, the result is built from R1, R2 and R3 and three corrected values. Each corrected value comes from GetTempCorr, but all three calls pass WindingCh1. The raw values are paired correctly. Only the winding argument is wrong for channels 2 and 3. This is a copy-and-paste slip. It stays hidden whenever all channels share one winding, which is probably the usual case. The fix is to pass WindingCh2 for R2 and WindingCh3 for R3. I expect those fields already exist next to WindingCh1 and hold the selection from the matching combo box, but I still need to confirm how they are filled from cBWindingR2 and cBWindingR3.

For the test, I build a profile with WRTCRef set to 75 and give the two windings different Material constants, 235 for the primary and 225 for the secondary. I put both windings into all three combo boxes. Then I select the primary on channel 1 and the secondary on channels 2 and 3, and turn on temperature correction with sensor T1. The simulated device gives fixed readings at 21 °C, so the expected values follow from the usual formula, R·(M+Tref)/(M+T). That gives 310/256 for the primary and 300/246 for the secondary.

Pointing channel 2 and channel 3 at the secondary is what catches the old bug. If both channels still used channel 1's winding, R2TC and R3TC would be scaled by 310/256 and the test would fail. I call GetValues through the test helper and read the non-public CurrentResult property by reflection. I compare to three decimal places so float rounding does not break the test. This test relies on the simulator's values staying stable.